In the drawing generator's property grid, a view's yes/no flags such as ShowInfillId go wrong if the grid converts a value before the converter's Yes/No text has been filled in. The flags should always show as "Yes" or "No", and typing "No" should read back as false, so the grid works from first use.

The yes/no converter keeps its display text in a static array, values, with the false text at index 0 and the true text at index 1. Both directions of conversion index into that array. It starts out null, and its own comment says it must be filled before the grid converts a value. So a grid that converts a flag before that fill happens, for example a converter used straight from a JALDENOR_ViewProperty descriptor, probably hits a null reference instead of getting text. I will initialise the array to "No" and "Yes" so there is always a usable default. A language-dependent fill, probably keyed on lastLanguange, can still replace the pair later. That is a smaller change than guarding every conversion against null, and it keeps index 0 as false and index 1 as true. I will drop the warning from the comment, since it no longer applies.

The test gets the converter for ShowInfillId through TypeDescriptor with nothing set up beforehand. That is the cold-start case. It checks that true gives "Yes", false gives "No", and that "No" parses to false.